The MaterialManager host tests still leave several user-facing features unchecked. Pinnacle electronic output, PDF generation on save, the Format Schedule dialog and the Project Data dialog can all break without any test failing. I want end-to-end tests for each. The Pinnacle test should check that the file carries the job line and an item line for the focused sheet. The PDF test should check that every drawing sheet gets a real PDF. The Format Schedule test should check that pressing OK stores format options for the sheet. The Project Data test should check that the dialog lists the project's drawing sheets.

The test class already drives the library through HostSession. It has helpers such as FocusSheetWithBars and Sheets, and an OrderMaterials test that writes a Romac file. That pattern carries straight over to the two output features. The two dialogs are harder, because they are modal: the click that opens them blocks until they close. To script them I rely on the new HostSession.AnswerModal<T> and ClickButton helpers. AnswerModal uses a timer to find the visible dialog of type T and answers it on the tick after it first appears. After answering, it acknowledges any follow-up notice. It returns true only if the dialog actually showed, so each dialog test asserts that result first.

For Pinnacle, I focus a sheet with bars and call GeneratePinnacleElectronicOutput. I pass an MmElectronicOutputUiData that points at the session folder with file name "pin" and ShowUiMsgBox false, so no message box blocks the test. The job fields are "J-17" and "Bridge". I expect pin.PIN in the folder, and I pass the returned message to the existence assert so a failure explains itself. The first line should start with "JOB|J-17|Bridge", and some line should start with "ITEM|" plus the sheet number. I use an ordinal StartsWith so culture cannot affect the prefix match.

GeneratePDFOnSave probably depends on the Manager section of the configuration. I build that section in the HostSession configuration callback: ManagementSystem set to "RebarCAD Manager" and an empty ManFileLocation. The call gets the folder with a trailing directory separator, because the method likely joins paths by plain concatenation. For every sheet I check that sheetNo.pdf exists and starts with "%PDF-1.4". A PDF header check catches an empty or junk file that a bare existence check would miss.

The Format Schedule dialog fills its combos from Options children under each token in PresetFormat. The base configuration probably lacks them, which would leave the dialog with nothing to select. So AddFormatOptions appends choices for the three sort columns and orders, SegregateWith, AttachDiagram, FirstInstance and EveryInstance. SelectSingleNode returns null when a token is missing, and the AppendChild call would then throw a null reference. That is acceptable: it signals loudly that the fixture and the configuration no longer match. The test clicks btnRibbonFormatSchedule and answers with simpleButton1, which is OK. The generic name is awkward but it is the designer's field name. After that, GetScheduleFormatOption for the sheet must return a non-empty string. I read the value before as well, but I only assert on the result, because the stored value may already exist.

For Project Data, I open btnRibbonProjectData and read the private comboProjData_DS through reflection while the dialog is up. I copy its items into a list, then press btnProjDataOK. The expected set is every sheet except "UNASSIGNED", and both sides are sorted so that the dialog's display order does not matter.

These dialog tests depend on a current drawing sheet being set. FocusSheetWithBars handles that in-process. In the same change, the host program gains an optional fourth argument that sets CurrentDrawingSheet, so a host launched manually can start focused on a sheet the same way.